Changing line or map does not work: moving the host to another instance throws a not-implemented error, so the player cannot leave the first world. Each load also always behaves like the first entry into the game. It asks the server to start the game and opens the main dialog every time. A missing scene file leaves the player stuck behind the loading screen. The goal is for a jump to reload the world without re-entering the game. A world whose scene cannot be found should still come up, with the error logged. Loading state should also be reset after every load.

Right now the enter path sets the host position and calls LoadWorld(worldTid, pos). LoadWorld releases the old GameWorld, resolves a scene path, and asks ResMgr.GetScene to call OnWorldLoaded. If GetScene fails it only logs an error, so OnWorldLoaded never runs and the loading dialog is never dealt with. OnWorldLoaded always calls UEC2SDlv.StartGame() and opens DlgMain, which is correct only for the first entry. JumpToInstance throws NotImplementedException.

The pos argument to LoadWorld is not needed, because the position is already set on HostPlayer before the call. I'll replace it with a bool saying whether this load is the initial enter. I'll store that in a field, mEnterOnLoad, because OnWorldLoaded is a callback with no parameters and can't receive it directly. On load, only the enter case clears the flag and then sends StartGame and opens DlgMain. A jump then becomes just LoadWorld(worldTid, false). The host stays in the game, and the caller is responsible for placing it. I could have added a separate jump-only loader instead, but the release-and-reload logic would then exist twice.

When the scene is missing, I'll log and call OnWorldLoaded directly. The world's objects, the host and the dialogs don't depend on the scene, so the game can continue. That creates a risk of running twice, for example if GetScene returns false after already firing the callback, or if the callback arrives late. So OnWorldLoaded must return early when GameWorld.WorldLoaded is already set. Every load should also reset the game's LoadType to SyraTix.LOADING_TYPE.NORMAL, so a special loading mode from one transition doesn't leak into the next. I still need to check where LoadType gets set to other values.

Tests should pin down several things. First, a jump loads the new world without calling StartGame or reopening DlgMain. Second, the first enter calls both exactly once. Third, a missing scene still marks the world loaded and closes the loading dialog. Fourth, a second OnWorldLoaded call for the same world does nothing. Finally, a jump that follows an enter must not inherit a stale enter flag.